Race-result chests are handed out from a fixed list of giver ids per finishing place, in turns. Designers can't script a place's first races (e.g. a chest for every place in the first race) or a repeating pattern of chest types afterwards. The place's turn in that pattern should survive a restart, and a place with no entries should give no chest. This lets early-game chest pacing be tuned in data.

Today ChestsData keeps a serialized dictionary from place to an array of giver ids, and GetRaceResultChestGiverIds returns that array, or null when the place has none. The caller rotates through those ids somehow. That shape can only say "these givers take turns". It can't express "in the player's first races give this", nor "then repeat this type N times, the next type M times, and loop". So I'm replacing it with two public lists. chestsGivePlaces holds, per place, the chests for the first races, indexed by race count from entry 0. chestsGivePlaceCycles holds, per place, a cycle of (chestType, count) entries. A result's giver id becomes the chest type's name, which avoids a separate id table.

Removing GetRaceResultChestGiverIds means ChestsService has to resolve the giver itself. Its GetIdChestGiverRaceResult needs to check the first-races list by race count, then the cycle, and persist the per-place cycle position under a prefs key so it is kept across a restart. Edge cases: a place in neither list returns null; after the last cycle entry the position wraps to the start. A test should walk a place through its first races and a full cycle plus one more, with a restart in between, and check that an uncovered place gives nothing.